In the partial inventory window, the "only uncounted" filter has to list exactly the articles in the scanned locations that nobody has scanned yet. Today a scan carries no date, so the view can only compare quantities. It cannot reliably tell an article that was never counted from one that was counted and came to zero. Users need that list to see what is still left to count.

Right now an InventoryPartialScan holds article, location, quantity and user, but not when it was scanned. The query that reads remanent_czesciowy_skan orders by s.data but never selects it. Once scans are merged into PartialInvetoryUI rows, the only signals left are StateDetected and Difference. A scan of zero gives the same 0 minus location quantity as no scan at all, so filtering on quantity would mix the two cases. I plan to read s.data into a Date on each scan. When scans are grouped per article and location, the group keeps the latest date. The joined row gets a ChangeDate, set to DateTime.MinValue when there is no scan, and MergeAndGroupByList has to carry that field through. The uncounted filter can then probably key on that value rather than on quantities.

The test needs to pin down the visible result. With "only uncounted" selected, tvArtykulCz shows R01 Klocki (3, 0, -3, jan) and R03 Świeca (4, 0, -4, admin), in that order. R02 Pasek was counted and must not appear. The check sits between the existing "differences only" and "all" checks, so the filter switches cleanly in both directions.